The connection test only covers the handshake, keep-alive and drop-to-retry path. It does not check that the client stays quiet before any connect when no account is stored, or that the whole sequence runs without logging errors. Both should be pinned down so regressions show up.

Right now the test goes straight into the update scene's connect. That covers the RSA key, the AES key and the AES-wrapped game config. It then drops the server's connections and waits for PAGlobalUI's m_Messagebox_NetworkRetry to show, with isConnected false. Nothing checks what idle frames do beforehand. With no stored account, the client should not ask the server for anything or raise the network message box on its own. I'll run some frames through UnityEngine.Host.RunFrame first, 30 is enough to let per-frame logic settle, and assert m_Messagebox_Network.IsShow is false.

At the end I'll add an assertion that TestClient.Errors is empty. The dropped connection should lead to the retry box cleanly, not by way of logged exceptions. The new account-data test ends the same way, so the suites stay consistent. The System.Linq and System.Reflection usings are probably no longer needed in this file, so they can go, but I'll confirm the file still compiles without them.